The flower pack edit page has a private helper called `sel()`. The name says nothing about what the method returns, which is the ID of the current user's flower store. Readers have to open the method to learn what gets assigned to the pack's SID. The helper should have a descriptive name. Behaviour must not change.

Right now `sel()` builds a B_ModelField, calls SelectTableName on ZL_Store_Flower with a where clause on the logged-in user's UserID, and returns an int. The save handler assigns that int to info.SID, next to PackName, PackPrice, Remark and UserID. So the method is really "get the store ID for this user", and I'll rename it GetStoreID so the SID assignment reads clearly. Renaming is enough. Moving the lookup inline or changing its query would go beyond a readability cleanup, and I'm leaving the body untouched, including whatever it returns when the user has no store row.

The method is private, so the only caller to update should be the SID assignment in this page. Still, I'll search the file for any other `sel()` reference before building. The same pass renames vague locals on the sibling UserShop pages, such as `j` to `canSave` and `dr` to `deleted`. No test is needed beyond confirming the page compiles and saving a pack still stores the same SID.